The camera auto-fit in CameraManager can hang the game. It adjusts the field of view until the target's visibility flips. If the target never changes visibility, for example because it is off to one side or out of range, the loop never ends. The fit should always finish, even when it cannot succeed.

Today the fit method checks whether `visible` is seen by the camera. If it is, the method lowers `fieldOfView` by 0.1 in a `while` loop until the object drops out of view. If it is not, the method raises the field of view by 0.1 until the object comes into view. Both loops stop only on a visibility change. If that change never happens, the loop spins forever and freezes the frame. That can happen with an object behind the camera, or one that stays inside the frustum at any FOV. In practice the camera also clamps its field of view to a valid range, so the value stops moving while the condition stays true.

The smallest fix is to add an FOV bound to each loop condition. Shrinking stops once the FOV is no longer above 0.1. Growing stops once it is no longer below 179. I keep the step and the overall approach as they are, because a binary search would be a larger rewrite than this bug needs. The repeated `GetComponent<Camera>()` calls could be cached, but that is not needed here.

A test should place the target where no FOV can make it visible and confirm the method returns with the FOV near 179. A second test should confirm the shrinking loop ends near 0.1 when the target stays visible. Normal fits should give the same result as before.